The tips screen picks its SWF sprite texture pack by passing a frame-buffer slot number (FrameBuffer.eBufferNo.TIPS) where a pack image ID is expected. This is the wrong kind of value, so the tips animations and gauge can end up bound to the wrong texture pack. They should load from the tips SWF pack through its proper sprite image ID.

In ComDisp2DTips, m_SpManager.InitSwf and m_ViewSwf[0].SpAnime.SetAnime both get (int)FrameBuffer.eBufferNo.TIPS as their last argument. That argument picks the packed image the SWF animations take their sprites from. A buffer number only matches the right pack if the two enums happen to line up, and nothing keeps them in line. The same mix-up appears elsewhere. Touch effects pass FrameBuffer.eBufferNo.TOUCH_EFF. Options pass Anm_option_bar.ePat.eNormal. The login bonus passes ePartsState.BONUS. The correct source is nsSWF_SPRITE_ID.sprite_data.eSPRITE_DATA, so I'll use IMAGE_ID_TIPS_SWF_PACK here.

I'm passing the enum value straight in rather than adding a local alias, as the wep_up and mukuro anim-data files do with their eAnime/ANIME_ID enums. The tips anim data has no such enum, and two call sites don't justify one. Both call sites have to move together: InitSwf registers the pack, and SetAnime for the gauge (animeNo 2) has to name the same ID, or the gauge draws from a different pack. A check should confirm that the tips gauge and characters render from the tips pack. The gauge-driven loading animation needs a look as well.